In the flash segment-moving code, the start and end addresses of the first segment are computed with explicit uint casts around expressions that already produce uint. The redundant casts add noise and probably draw analyzer warnings. They should go, and the computed addresses must stay exactly the same.

Right now startFirmwareMap and endFirstSegment are computed from BaseAddress plus segmentIdx (or segmentIdx + 1) times _flashDevice.EraseBlockSize. Each result is wrapped in (uint) before it is assigned to a uint local. For these assignments to still compile without the cast, the whole expression has to come out as uint already, which probably means BaseAddress, segmentIdx and EraseBlockSize are all uint. In that case the cast changes nothing and only hides what the real types are. Dropping it makes it easier to see whether any narrowing is happening.

I am only removing the casts. I am not rewriting the arithmetic or the sanity check after it, which compares endFirstSegment minus startFirmwareMap against EraseBlockSize. Removing a uint-to-uint cast does not change the value or the overflow behaviour in either a checked or an unchecked context. If any operand turns out not to be uint, the build will fail, and I would look at the types at that point rather than put the cast back. A test should confirm that the segment start and end addresses for a given index, and the size check, behave the same as they do now.